Several local variables in the tank AI class have names that say nothing or mislead. One list is called `Cards` even though it holds only skin-card indexes. A path is named `_path`, which reads like a field. Others are `iDirect` and `distanceC`. The same sort of names turn up in the tank physics, weapon controller and technology screens, for example `tempObj`, `icounter` and `fromParams`/`toParams`, where the last pair is swapped against its meaning. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

This is a naming cleanup and nothing else. In the tank duelist class, the code that picks a random skin builds a local `List<int> Cards` holding the indexes of cards whose type is Skin and whose Value matches `player.TankID`. Then it adds one at random to `player.EquipedCards`. The name `Cards` is the same as `CardList.Cards`, which is read in the same loop, so the reader has to stop and work out which one is meant. I'll call it `skinCards`. The comment saying this throws when no skin card exists for the TankID stays as it is. Renaming doesn't change that, and it isn't in scope here.

In the movement code, `NavMeshPath _path` is a local, but the underscore prefix is how this class marks fields (`_tankController`, `_lastTargetTime`, `_nearSpeedKoef`). It becomes `path`. Every use has to follow: the `CalculatePath` call, the `corners.Length >= 2` guard, and the two reads of `corners[1]` that feed `gasInput` and `steerInput`. Those reads sit a good way below the declaration, so I'll search the method to be sure none are missed. The compiler would catch a missed one anyway, since the old name would no longer resolve.

In target seeking, `iDirect` is the vector from our tank center to a candidate's center. It is checked against `SeekDistance` and used as the direction for both raycasts. That includes the second ray, which starts five units ahead along its normalized form. `targetDirection` says that. In the health-pack choice, `distanceC` is the adjusted distance to pack c. When the target was seen within the last 5 seconds, the target's distance to the pack is subtracted from it. It then competes with `distance`. I'll name it `packDistance`. I'm keeping the surrounding `distance` as it is, because it is the running best.

The other files get the same treatment. In tank physics, `_trackSpeed`, `HeadRotateTarget` and `fTemp` become `trackSpeed`, `headRotateTarget` and `radians`, and the last one is literally degrees times the radian constant. In the weapon controller, `tempCard` and `tempObj` become `card` and `effect`. In the technology field and window, `icounter` becomes `count`. In `CheckDelivery`, `timespan` holds current ticks, not a span, so it becomes `now`. `toElem` becomes `element`. The technology popup is the one that matters most. There, `fromParams` holds stats at current levels, meaning after the upgrade, and `toParams` holds stats with the upgraded tech lowered by one level. The call then passes `toParams` first, as the old value, and `fromParams` second. Renaming them `newParams` and `oldParams`, plus `moreTech` to `oldTechnologies`, makes the argument order read correctly. The comment there has to be updated along with the name.

I'm choosing local renames over anything bigger, like pulling the skin selection or the path steering into helpers. The request is readability with zero behaviour change, and extracting methods would widen the review for no gain. Each rename is inside one method scope. So the risks are shadowing a field or another local with the new name, or missing a use. I'll check that `path`, `count`, `card`, `effect`, `element` and `now` don't collide with anything already in scope in those methods. In C# a clash with another local would fail to compile, but matching a field name would silently shadow it. That is the case to watch.

There is nothing new for a test to pin down. The useful check is that the project builds and that existing behaviour holds: skin equip still picks from matching skin cards, AI steering still uses the second path corner, target seeking still uses the same raycasts, and the upgrade popup still shows the pre-upgrade value first and the post-upgrade value second.